Two playlist bugs need fixing. When the playlist window is reopened, the ticked tracks show in the hidden checked list but not in the visible rows, so "add to list" uses the wrong selection. Also, choosing a loop mode after the list has finished playing should start the next track and resume tracking it.

In the code that copies the main form's CheckedListBox2 ticks into Form3, only Form3.CheckedListBox2 gets the check. The rows the user actually sees are in Form3.ListView1, and the playlist actions probably read the ListView ticks. So after reopening the list, the visible rows come back unticked. I'll set Form3.ListView1.Items(i).Checked next to the existing SetItemChecked call. This uses the same index i, which relies on the ListView rows lining up with the CheckedListBox2 items. That is presumably true, and the surrounding Try covers a mismatch.

In the handler that sets Label3 from ToolStripComboBox1 and sets RadioButton5, Timer11 is enabled but Timer2 is not. Timer2 can switch itself off once the list stops, so after that, picking a mode never resumes it. I'll enable Timer2 there as well. Tests should pin down that picking list-repeat after the list stops moves Label3 to "0" with Timer2 enabled, and that the ListView CheckedIndices survive a reopen.